The XML doc comment on the InfoSysBase constructor that takes debug settings as Object says it accepts "any object". That is misleading, because the value is converted to JF_Appl_DebugSetting_cls. The comment should say so, so callers know what they must pass.

The constructor taking host_p, DebugSettings_p As Object, printTimer_ms_p and debugSettingsAsObject_p forwards to the typed constructor. It does this through CType(DebugSettings_p, JF.Tools.JF_Appl_DebugSetting_cls). Its summary says it "takes the debug settings as any object". That wording suggests any object will do, but a value of another type will fail the CType conversion. The only accurate point in the comment is that the Boolean exists to tell this overload apart from the others. I am rewording the summary to say that the Object is converted to JF_Appl_DebugSetting_cls, and I am keeping the note about the Boolean.

This is a documentation-only change, so the constructor's behaviour stays the same. The tests already cover this path: Job2 passes CObj(settings) and checks that DebugSettings is the same instance. Nothing new needs pinning. The test file is also being tidied separately, with the repeated show/try/dispose setup moved into a shared helper.